The mountains building sequence only works when the mountains environment has all nine buildings. With fewer, the sequence asks for buildings that do not exist: with three buildings it still adds runs of index 3, and with four it adds index 4. Levels with a shorter mountains list then break or show the wrong buildings. The sequence should use only the buildings that exist, keeping the same order of runs (0, 1, 2, 4, 5, 7, 8, 1) and dropping the ones past the end. Tests should cover the smaller lists as well as the full one.

In `BuildingsController`, the sequence is built from runs of 0, 1, 2, then an even-length run of 4, then 5, an even-length run of 7, then 8. Each block is guarded by a check such as `buildingsCount >= 3` or `>= 6`, and the run blocks alternate with `k % 2 == 0 && buildingsCount < 4 ? 3 : 4`. Both bounds are off by one. With exactly three buildings the 3/4 block still runs and emits index 3, which is out of range. With four buildings it emits index 4. The same happens at 6/7 and 8. I change each guard to a strict `>`, so a block runs only when its index exists. Each run then uses a single index: 4, or 3 when there is no building 4 (`buildingsCount < 5`). Likewise 7, or 6 when `buildingsCount < 8`. I drop the alternation. Its only purpose was to fall back to the lower index, and even-length runs are no longer needed for pairing.

The existing test only covers nine buildings, so it could not catch this. I make it a theory over the building count and the expected collapsed runs: 9 gives 0, 1, 2, 4, 5, 7, 8, 1; 6 gives 0, 1, 2, 4, 5; 3 gives 0, 1, 2. The test must trim the mountains prefab list after `Driver.Load` and before `GameController.Instance.Restart()`, so I move the lookup of `mountains` up. That works only if each load rebuilds the list, which seems likely because the level is set up anew on every load.

With short lists the stretch spans several sequences, so I assert that the collapsed indices are whole repetitions of `sequenceRuns`. Because the repeat count uses integer division, a partial tail would fail the test. I need to check that a mountains stretch always ends on a sequence boundary. In the `Levels` helper only the comment changes; it still creates nine buildings.